Two things go wrong when editing products. Under a culture that writes decimals with a comma, such as German, pressing Update changes the product's cost and price, because the comma is read the wrong way. And when two products share a name, selecting the second one and acting on it hits the first one instead. Update and Delete should keep the values and act on the product actually selected.

Today BtnUpdateClicked strips both "$" and "," from the text boxes before calling float.Parse. That works when "," is only a group separator, but under de-DE the ":n" format writes "$1,00", so stripping the comma turns it into 100. The setters also run one by one, so a failure partway leaves a half-updated product. I will remove only "$" and let float.Parse use the current culture's separators. Its default styles probably accept group separators too. I will also parse all three values before any setter runs. The comment near the formatting code that mentions removing "," has to be updated to match.

The second bug is in GetSelectedProduct. It pulls the name out of "N. name" with a regex and calls products.Find, which always returns the first match. I could parse the number prefix instead, but the list entries are added in the order of products, so the selected index already identifies the product. ElementAtOrDefault(itemList.SelectedIndex) keeps the null-when-nothing-matches behaviour, and the Regex import can go. The comment in the list-building loop should then say that the order must match, not the format.

The tests should set de-DE after startup, select the entry that shows "$1,00" and "$2,50", press Update and check the total revenue reads "$73,00". Another test should rename a product to "Lamp", delete the second "Lamp" and check that data.txt still keeps the first one.